When a model saved with its results is opened, the output window's pipe table withholds values for pipes that solved normally. For example, the stagnation inlet temperature is missing. Pipe and junction statuses should be read the way the solver writes them, so that a normal pipe shows all of the run's results.

Right now SolutionStatusEnum takes VB's default numbering. That makes StatusXfer 0, StatusComputedByNonAFT 1, StatusSaturated 2 and solstatusNormal 3, with the later members following from there. The solver doesn't agree with this. SolveMod.41's static pressure range checks test 8 for computed elsewhere, 9 for saturated and 10 for transfer, and SolveMod.62 writes 0 for an open, normal leg. So a status of 0 coming out of the run is read as StatusXfer, and the output code probably treats the pipe as one whose values it must not show. I'm going to give those four members the solver's numbers explicitly. I won't remap values where they're read, because the enum should simply state what the stored integers mean.

This shifts everything else. solstatus_Subcritical and the members after it now count up from 1. I still need to check that none of them reaches 8, 9 or 10, and that no saved file or comparison relies on their old values. The output window test should open a saved model and confirm that a normal pipe's "T Stag. Inlet" column equals OutputTemperatureStag(1) minus 459.67.